Loading a save slot in StoreDataManager opens the save file but never closes it. After the data is read, the file handle is left open until the garbage collector happens to finalize it. A later save or load on the same path can then fail or hit a sharing conflict. Every load path that reads the slot file should release the file as soon as it has finished reading, including when deserialization throws.

Three methods in StoreDataManager follow the same pattern. Each checks File.Exists(path), creates a BinaryFormatter, opens a FileStream with File.Open(path, FileMode.Open), and calls bf.Deserialize on it several times. The first two read the bool, int and string key lists. The third skips the first two objects and reads only the string list. None of them calls Close or Dispose on the stream, so the handle stays open. If Deserialize throws partway through, for example on a truncated or incompatible file, there is nothing in the method that closes it.

The smallest fix is a using declaration on the FileStream in each of the three methods. That disposes the stream when the enclosing block exits, whether it exits normally or by exception. I prefer it to an explicit Close at the end, which would miss the exception path, and to a using block, which would re-indent each body for no gain. The stream is only used inside the File.Exists branch, so disposing at the end of that block is correct. Using declarations need C# 8, so the project's language version probably needs a check. A test should load a slot, then immediately open the same path for writing or delete it and expect success. It should also do the same after a deliberately corrupted file makes Deserialize throw.